Sampling in sleep mode fails once the run passes the chart's time window. The current series is never plotted in sleep, so trimming old points breaks on it. Charge points older than the window should be dropped, keeping the last one before it, in every mode.

The trim loop in the chart update reads chargeChartSeries.Points[1] and currentChartSeries.Points[1] without checking how many points each series holds. In sleep or manual mode the current series stays empty, yet Points[1] is still read before the mode check, so it probably throws as soon as the window shifts. The loop also breaks whenever the current series cannot be trimmed. In sleep mode that means each pass removes at most one charge point, and several stale ones can be left behind. I will guard both reads with a count above one. I will put the mode checks ahead of the current-series read, and end the loop only when neither series dropped a point. A series with fewer than two points is simply kept. Dropping the indexing in favour of a separate per-series loop is an option, but a flag for whether charge was trimmed keeps the existing structure.

The test needs to set a private field, so I am adding a Set helper next to Get and Call. The sleep-mode test then starts sampling and scans twice. It moves startTime back 400 seconds, past the 300 s window, and scans again. After stopping, it asserts that the charge series holds exactly two points: the last one before the window and the new one. That pins down the absence of a crash and the trim of the one stale point.